The device cache-level enum in the Pelnotia device contracts has no names for two levels the client applies: "always cache" and "never use IntelliCache". It also lacks the client's own spelling, IntelliCache, for the existing Intellicache value. Client code can't express these settings against the shared contract. They should be representable without changing what the existing wire values mean.

Today the enum carries Intellicache, a member I don't see here, and RetransferFile = 2, each marked [EnumMember] for data-contract serialization. The client works with two more levels, AlwaysActive and NeverUseIntelliCache. I don't know the server's numbers for them, so the safest choice is to append them at 3 and 4 as real [EnumMember] values. That way the existing numbers stay untouched. This matches how the related enums in this set are being extended, where unknown server values "follow on."

The client's capitalisation IntelliCache should be an alias equal to Intellicache, not a new value, so it must not appear as its own wire member. As in the sibling enums, I'll leave it without [EnumMember] and mark it [XmlIgnore], which needs the System.Xml.Serialization import. A test should pin the numeric values 2, 3 and 4. It should also check that IntelliCache equals Intellicache. Finally, it should round-trip a value through the serializer to confirm the alias goes out under the name Intellicache. Whether the server actually accepts 3 and 4 still needs a look.